FunctionClass has many locals whose names say nothing about what they hold. Several boolean result flags are all called `variable`, one is called `date`, `IsDecimal` uses `var` as an out-parameter name, the ticket prefix code uses `queryststr` and `arrtemp1`, and the rule evaluation loop uses `dt1` for the table of rule conditions. This makes the inbox, ticket and rule code hard to read and review. I want these locals renamed to say what they mean. The behaviour, SQL text, trace messages and method signatures must stay exactly as they are.

Today the email and ticket helpers (`isEmailExist`, `saveEmail`, `retriveTicketId`, both overloads of `isTicketIdExists`, `saveReplyEmail`) each start with `bool variable = false`. Each one sets it to true on a success path and returns it at the end, and an exception in the try block leaves it false. The date check does the same with `date`. Someone reading `return variable;` has to go back through the method to learn whether true means "found", "exists" or "saved". `IsDecimal` passes `out var`, which compiles because `var` is a contextual keyword, but it reads badly, and older tools or readers may take it for the implicit-type keyword.

The cause is plain naming debt. So the fix is a local rename in each method, with the new name matching the meaning of the flag. In the existence checks it becomes `exists`. In the two save methods it becomes `saved`. In `retriveTicketId` it becomes `found`, because that method reports whether a ticket id was parsed out of the subject. The date flag becomes `isValidDate`. The decimal out target becomes `parsedValue`. In the prefix block, `queryststr` holds the raw company or queue `ticket_prefix` setting, so it becomes `ticketPrefixSetting`, and `arrtemp1` becomes `prefixParts`. In the rule loop, `dt1` becomes `dtConditions`, to sit beside the existing `dt` and `dtTicket`. I could also rename the public methods, since `retriveTicketId` is misspelled and the casing is uneven, but callers elsewhere depend on those names. That would widen the change beyond cosmetic, so I leave every signature alone.

Scope matters. Every renamed identifier is a local declared inside its own method or block. In the prefix code, `prefixParts` is declared separately in each of three non-overlapping branches, as `arrtemp1` was, so the names never collide. `ticketPrefixSetting` is declared once, before the if/else, and the `string.IsNullOrEmpty` fallback to `company_setup` keeps working on the same variable. I have to make sure that no new name shadows a field or parameter in FunctionClass or its nested class. `exists`, `saved` and `found` look unlikely to clash, but that still needs a quick look at the enclosing class members.

Each rename has to cover every use in its method. That includes the flag assignments inside the success branches and the final return, and in the rule code it also includes every `Rows[j]` access in both the match-any and match-all loops. If I miss one occurrence, the build fails, or the code silently refers to something else. The compiler catches most of that, and a search for the old names after editing catches the rest. The SQL strings, the `EscapeSql` calls, the trace text and the switch case labels all stay the same. The existing behaviour of both the any and all branches is kept as it is.

No other file should need a change, because none of these names are visible outside their methods. Reflection or serialization cannot reach locals, so there is no hidden dependency to update.

For tests, the aim is to show that nothing changed. A slash-separated date string that parses as day/month/year should still return true from the date check, and an impossible date should return false. `IsDecimal` should still accept "1.5" and reject "abc". With a test database, or with the data calls stubbed, `isTicketIdExists` should return true when the count is positive and false when the query throws. The prefix logic should still split "PFX##yyyyMM" into its prefix and date format for both the company-wide and queue-wise settings.